When a player buys a daily treasure chest pack, the billing answer doesn't reach the treasure game, so the player pays but never gets the extra chances. A purchased chest pack should give its chances right away, like the other paid products do.

The processor takes a billing answer's sku. It first checks whether the sku is a special purchase, and if so hands it to SpecialPurchaseManager and returns. Otherwise it probably goes on to store packages, coupons and the personal sale. Chest packs match none of these, so a chest sku probably falls through without crediting anything. I'm adding a branch for skus that begin with "_chest". It parses the count after the prefix and passes it to DailyTreasureManager.Instance.PurchasedChance, then returns, just like the special-purchase branch. I'm also adding a line to the header comment describing this case.

The manager lives only in the menu scene, so I check that Instance is not null. If it is null, the answer falls through to the later branches, and those may well credit nothing. That needs a look. int.Parse will throw on a malformed suffix, which I accept because the store defines these skus. I still need to check that the return skips the shared recording and save, the same way it does for specials. A test should load the menu with a closed chest and zero chances, feed in a chest purchase, and check that the chance count goes up and a chest can be opened.